Every caller of ResourceManager's createResource has to cast the result to MovieClip, some with `as MovieClip` and some with a `(MovieClip)` cast. The casts are noisy, inconsistent, and hide a type the call should already state. Resource creation should hand back a movie clip directly, so menus, windows and list items can use the result without casting, and screens should behave as they do today.

Today OtherScrollMenu builds its background (`OtherBgMc`), its base list clip (`otherMenuListBtntMc`) and one `menuListTitleBtn` per visible menu entry through createResource, and casts each result with `as MovieClip`. The same pattern repeats across the shop, gift code, lottery, parade, login bonus and synthesize screens, mixing `as` and hard casts. LoginBonus writes the type out as pumpkin.display.MovieClip, so it is probably the same MovieClip type everywhere. The casts exist only because createResource's declared return type is looser than what it actually produces. I want to tighten that return type to MovieClip and drop the casts at every call site, rather than add a typed wrapper beside the old method, which would leave two ways of doing the same thing.

In this file the change is just the three casts. Behaviour only differs if a symbol is missing or is not a clip. `as` gives null, a hard cast throws, and afterward the result depends on what createResource itself returns. MiniAreaMap's null assert suggests null is the expected failure, but that still needs a look. Every caller in the project must be updated together. A test should confirm these screens still build, and that a missing symbol still fails the way callers expect.